Two things go wrong in the map view. When an operation throws, the exception is swallowed and the view stays stuck: the busy flag stays set, the status bar is not reset and the wait cursor remains. Separately, setting a layer's visibility applies the opposite state. Both should behave correctly.

The catch block in this Module1 routine only copies ex.Message into a local and discards it. Whatever state the try path set up is never restored: the byte at offset 856 of pGisView, which probably acts as a busy or in-progress flag, stays set, the status bar keeps its busy text, and the map keeps its wait pointer. I want the catch to trace the message, clear that byte, print GetIdleStatusText through PrintStatusBar, and call UnSetMousePointerWait on the map from GetMap(ptr). That mirrors what the success path probably already does, so it still needs a look to confirm. I'm keeping the cleanup inside the catch rather than moving it into a finally, so the normal path stays as it is.

The visibility helper computes b as !bShown and passes b != 0 to SetLayerVisibility. That inverts the request, so it has to become bShown. Tests should check that a throwing operation leaves the flag cleared and the cursor reset, and that showing or hiding a layer gives the requested state.